The shared test helper that wins the first chapter's newest stage stalls when that stage opens with a story dialog, since it only waits for the battle. Tests that hit story stages end up copying the whole play-through by hand. The helper should handle both cases.

WinNextStage currently opens the first chapter, taps the map point, waits for TeamWnd, taps its button, and then waits for BattleMain to have monsters loaded. If the stage starts with a story, a DialogWnd appears first and nothing dismisses it. The wait for the battle then never completes. Because of this, a test elsewhere that reaches "Main 2" repeats the team, skip, report and map-return steps inline instead of reusing the shared path.

After the TeamWnd tap, I'll wait for whichever comes first, DialogWnd.g_Instance or BattleMain._instance. If a dialog is up, I'll tap DialogWnd/m_SkipBtn, then continue with the existing wait for monsters. An unconditional dialog wait would hang on stages without a story, which is why the check must be conditional. The doc comment should mention the skipped story. The inline copy in the other test then collapses into a Clear(game) call, and that test's existing assertions should keep passing. Those assertions cover the "Fight-together stages are open." popup and the UnlockMessage-FightTogether preference.